Some helpers in the ComplexParser code carry temporaries that add nothing, such as a copy of `formula` and one-use locals for the power of ten and token strings, plus stray blank lines. Tidy them without changing any parsing or unit-scaling result, so the code reads more plainly.

In the unit-prefix scaling routine, after `idx` becomes `idx * 3 - 12`, the code stores `Math.Pow(10, idx)` in `d2` and returns `d * d2`, followed by blank lines before the closing brace. In the operand-splitting loop, `formula` is copied into `f` and then indexed, and each accumulated token goes into a string `s` just to be passed to `list.Add`. None of these locals is reused, so they only make the reader track extra names. I inline them. The code then returns `d * Math.Pow(10, idx)` directly, indexes `formula` itself, and calls `list.Add(sb.ToString())` before resetting `sb.Length`. The early return for `idx < 0` stays as it is.

The behaviour should not change. The same operator set `*/+-=` drives the split, and empty buffers are still skipped. Since `formula` is a string, aliasing it was never needed. I'm making similar small tidy-ups in the tokenizer and formatter files. A test should pin down that a formula's split operands and a prefixed value's scaling come out identical before and after.